The card-skill code is inconsistent and hard to maintain. The card module interface spells out the fully qualified `CommonAI.Data.CardType` while other code uses plain `CardType`. Loops and random fallbacks hard-code counts such as 4 and 5 instead of following the enum sizes. Vague local names like `temp`, `ret`, `conflict` and `data` make the logic harder to read. I want this cleaned up with no change in behaviour.

In `IJSCardSkillModule`, `ChangeCardWeight`, `AddCard` and `AddNextStrengthInfo` take `CommonAI.Data.CardType`. Related code such as `NextCardStrengthenInfo.pointCard` moves to the short `CardType`, so I shorten the interface signatures the same way. That keeps the call sites and implementers consistent. It depends on the file already importing, or being able to import, the namespace that resolves `CardType`. I need to check that there is no other `CardType` in scope that would make the short name ambiguous, otherwise a different type could be picked up silently.

Elsewhere, the literal bounds get tied to `CardStrengthenType.Max` and `CardType.Max`. This only preserves behaviour if `CardStrengthenType.Max` equals 5 and `CardType.Max` equals 4. I have to confirm both values. I also have to confirm that `mCardStrengthInfo` is sized for the inclusive `<= Max` loops. The local renames are mechanical. A test should check that random card generation stays within the four types, that strengthen slots 0–5 initialise, and that the recompute still runs only on slots 1–4.